The per-field override class used by the builder's field tables has cryptic one-letter names. The class is `F`, and two of its members are `C` (the components to put on the field's object) and `N` (the array/list size). Anyone reading or editing the table entries has to go back to the class's comments to learn what each letter means. I want the class and these two members to have descriptive names so that table entries read on their own. The builder has to behave exactly as it does now.

Today the partial class `F` holds what the generic wiring rule cannot infer about a single field, keyed as "Class.field" in `Tables.Fields`. It has `C`, the component types for the field's object, and `N`, the array or list size, which defaults to -1. Beside them are the already readable `Asset`, `Off` and `Ref`. `Spec` looks a field up directly, then through `Tables.Alias`, and otherwise returns a fresh empty instance. `Wire` uses `Ref` and `N`. `Make` uses `C`, `Asset` and `Off`.

The problem is readability, not behaviour. One-letter names force every reader of the tables back to the comments. The fix is to rename the class to `FieldSpec`, `C` to `Components` and `N` to `Count`. `Asset`, `Off` and `Ref` are already clear enough, so I leave them alone to keep the change small. I could add longer comments instead, or keep short aliases next to the new names. But comments don't help at the point of use in table initialisers, and aliases leave two spellings for the same thing. A straight rename is cleaner.

Every use in this file changes with it. That covers the return type and the `out` variable in `Spec` and both `new F()` fallbacks: the one in `Spec` and the one in the `late` closure for an unresolved `Ref`. It also covers the local in `Wire`, the `spec.N >= 0` size check and `Make`'s parameter type and `spec.C ??` default. The logic stays identical. A negative `Count` still falls back to the current array length when that is greater than 0, and to `DefaultN` otherwise. A null `Components` still means the field's own type, or no components for a `GameObject`.

The class is partial, so another part of it may exist elsewhere and needs the new name too. `Tables.Fields` is typed on the class and its entries almost certainly use `C =` and `N =` initialisers, so those all have to be renamed. The compiler catches any of them I miss. One thing still needs a look: does anything outside the project, such as reflection or serialized data, reach these members by name? I don't expect it, since they are plain public fields on a runtime spec object.

No new behaviour needs testing, so it is enough that everything compiles. A build check should still confirm that a table entry with an explicit `Count` produces that many elements, and that one with `Components` gets those components on the made object, so the renamed fields are still honoured. It should also confirm that an aliased owner type still resolves its spec through `Tables.Alias`.